Three test classes (leisure, hall, mall) each carry their own copy of the "sign in as a new guest and clear the first-start popups" helper. The copies have drifted apart, so the same start-up can behave differently between suites. One shared, robust version is wanted so every suite reaches the hall menu the same way.

Right now LeisureTests.ToHall waits for "showLoginView" and presses enter. It then requires "is firstLogin" and presses back until the guide prompt is declined. After that it loops up to 40 times, confirming the check-in view and backing out of "(Clone)" windows until "hide ActivityView" shows up. HallTests also waits for "hall scene start" and presses back whenever no guide prompt has been logged. MallTests only presses enter when the screen starts with the login header. So each one assumes a slightly different start state. Leisure's assert on "showLoginView" fails outright if the client goes straight to the hall without ever showing the login view.

I'll move one version onto GameRun as an instance method, since it only touches run state (Output, Send, Screen, WaitFor, Server), and let all three wrappers delegate to it. Keeping the static ToHall wrappers means existing callers don't change. GameRun then needs the Xunit using for its asserts. The merged version has to handle both starts. It waits up to 60 seconds for either the login view or the hall scene, and sends enter only if the hall hasn't started yet. It then waits for a "firstLogin" log line. It backs out of the guide prompt only when "is firstLogin" is actually present, so a returning player doesn't get stray back presses. Leisure's 1000 ms settle stays, and Mall's shorter 500 ms goes away. Each suite's hall tests exercising the helper should show that it reaches the hall and returns the single server user.